The scene-setup code in Program has a few spots that are awkward to read and fragile. The frequency readout is looked up again by name right after it is created. The clock button component is fetched a second time just to set a field. The sound helper returns a value that nobody seems to use. I'd like these tidied so each object is built straight from the reference already in hand, with the scene left exactly as it is.

Right now `Make("FrequencyReadout", ...)` creates the child, adds a TextMesh to it and throws the reference away. The next line calls `GameObject.Find("FrequencyReadout")` to get the object back and attach Readout2. That name lookup scans the scene for no reason. It would also quietly grab the wrong object if another "FrequencyReadout" already existed. The clock works the same way: `ClockButtonMovement` is added, then pulled back with `GetComponent` to set `change`. I'll keep the result of `Make` in a local and put both components on it. I'll keep the added ClockButtonMovement in a local and set `button` and `change` through it. The objects, the components, their order and the field values all stay the same.

`Sound` returns the AudioSource, but at the clock it's called as a statement and the result is dropped. I'll make it a void expression-bodied method that still adds the source and calls `Play()` at once, as the comment says. I still need to check the other callers in the file to make sure none of them uses the return value, because changing it to void would break them. A test should confirm that FrequencyReadout ends up with both a TextMesh and a Readout2 whose `radio` is the radio controller. It should also confirm that the clock's ClockButtonMovement has `button` set to ClockButton's transform and `change` at 0.02.